In the users screen, pressing the password button for a user with a numeric code opens the password dialog, but closing that dialog does not work cleanly. The dialog should open and close for the shown user without the screen breaking or misbehaving.

BtnSenha_Click in FrmUsuarios first checks that txtCod holds a number. It then creates a FrmSenha and opens it with ShowDialog(Me), which runs a modal loop owned by this form. FrmSenha reads txtCod and txtUsr from here. FrmSenha disposes itself while it is closing, and a modal loop does not survive that. My fix is to open it with Show() so no modal loop exists. Changing FrmSenha's closing logic would also work, but that form belongs elsewhere and probably has reasons for disposing itself, so I keep the change on the caller side.

Going modeless means FrmUsuarios stays usable while the dialog is open. The user could change txtCod or open a second FrmSenha. FrmSenha probably reads those fields on load, but that needs a look. I also drop the owner argument, so the dialog is not tied to this form's lifetime. I'm updating the summary comment to say why it opens modeless. A test should open and close FrmSenha for a valid code without an error, and confirm that a non-numeric code still exits early.